The server answers the same kind of request with differently named message types depending on the handler. After a session is hidden, voided, marked paid or has its debt transferred, the refreshed unpaid-session list goes out as UnpaidSessionsData, UnpaidSessionsList or CloseSessionsList. Member logs and several other replies also use names that are inconsistent or unclear. Each response should have one consistent, descriptive message type, so clients can handle each payload in one place and do not miss updates.

In this file, the member-logs handler replies with MemberLogsData. The hide-from-logouts, hide-session and debt-transfer handlers each send the refreshed result of _db.GetUnpaidSessions() as UnpaidSessionsData. Other handlers send the same unpaid list under UnpaidSessionsList or CloseSessionsList. A client listening for one name can silently miss the refresh after a void or a mark-paid. I could add aliases or make the client accept every variant, but that keeps the confusion. One naming scheme in the message enum is cleaner: UnpaidSessionList for every unpaid refresh, and MemberLogList for logs, matching the noun-plus-List style of OfferPackageList and MemberOfferList.

This is a rename across the whole protocol, not just this file. The enum itself, the other handlers (GuestIdentitySwapped, GuestDebtWarning, ClientBookingDecision, GameWishAlert, UserSessionData) and the admin, client and kiosk receivers all need updating together, or messages fall through to a default branch. If the enum is sent by numeric value, reordering members would break mixed-version peers, so I should check how it is serialized. The auth-gating list in ProcessMessage also needs a look so that it still covers the renamed types. A test should confirm that hide, hide-from-logouts, void, mark-paid and debt transfer all send UnpaidSessionList to the admin, and that member logs arrive as MemberLogList.